The agenda controls misbehave in several everyday cases. The month view can highlight the wrong cell as today, and it should highlight only today's date, and only while the current month is displayed. Meeting counts should belong to the displayed month and year alone. In the day view, short meetings and a meeting that ends at midnight should still get a slot. A drag released outside every slot should ask for nothing. The splash screen should work when shown a second time, and meetings should sort by start time. Painting should stop leaking GDI objects.

I start with the month view's redraw. For each day cell it fills with TodayBackColor when vDays.TodayIndex.ToString() equals Day.DayNumber and vDays.IsActualMonth holds. TodayIndex is the position of today's cell in the 42-cell grid, not the day of the month. So the highlight lands on whichever cell shows a day number equal to that index. Outside the current month it is -1. The fix is to compare DateTime.Today.Day.ToString() against DayNumber. That also catches greyed cells from a neighbouring month that share today's number. I keep the IsActualMonth guard so nothing is marked once the user moves to another month. A test should paint the agenda into a bitmap and sample each cell's colour. It should also check that IsActualMonth and TodayIndex agree with what is painted: today's cell only, then nothing after MoveMonth(1), with TodayIndex back at -1.

The same painting code creates a new SolidBrush for almost every fill and string, and never disposes them. The hour and day drawing do the same with new Pen(Color.Black) and their gradient brushes. Hours.Draw also replaces vImage with a fresh Bitmap on every call without releasing the old one, and it never disposes its Graphics. On a control that repaints often, that builds up GDI handles. I would rather dispose every brush I create, use Pens.Black for the fixed black lines, and release the previous image before drawing a new one. Caching brushes per colour would save allocations, but the colours are per-cell properties that can change, and the cache would need its own invalidation.

The month counts need to be pinned down more tightly. The existing fixture has a November meeting. I add a December 2023 meeting, so a count that checks only the month number shows up as a wrong figure on 5 December 2024. After switching the grid to April 2024, no cell may keep a December count. That fails if the texts are not cleared when the date changes. I still need to look at how Days fills its Text.

In the day view, the slot layout probably skips a meeting shorter than a half-hour slot, or one that shares a slot with another. It may also drop a meeting that runs to midnight at the end of the list. My test uses 25-pixel half-hour rows. Two meetings start inside the 09h00 slot (row 18), one is at 14h00 (row 28), and one runs from 23h00 for an hour (rows 46 and 47). The free cells must then be exactly the other rows of the 48. I still need to find where the slot generator loses these cases, so this is probably where the fix goes.

For dragging, a release to the right of the component hits no slot. The handler should then ask for nothing instead of building a range from stale or default values. The existing assertion that exactly one meeting was asked covers this once I add the stray press and release.

Two smaller points remain. SplashBar keeps a static reference, and after CloseSplash a second ShowSplash must produce a new form that receives PerformStep. Otherwise steps would go to the disposed instance. The meeting set's Sort must order by start hour, so I add IDs given out of order with different times, to make sure the order does not simply follow ID or insertion.